The check code tells bill-item rows from quota rows using several row-type enums with inconsistent member names, some of them from outside libraries. I want every check to use the project's own row-type enum, so that each check recognises quota and bill rows the same way.

Right now the material-table check reads the CLB table, walks the quota table and skips every row whose Qdtype, cast through int to QdType, is not QdType.DWX. The comment says rows of any other type, such as bill items, are skipped. It is unclear whether DWX really means a quota row. Other checks test the same field against QdType.QD, QdType.DE, 分部分项工程, qddedm and 措施项目清单, which come from other imports such as PengeSoft.CS and SyteVik.Data. I would rather not map each of these one by one. I will use _Qdtype from CostStandardMgr.FormatData everywhere and compare against _Qdtype.Qdtype_de here. That lets me drop the PengeSoft.Util using.

The enum members themselves are renamed from QdTp and De to Qdtype_qd and Qdtype_de, so ReformQdChilds, ReformQdClmxs and every other use have to follow. I still need to check the rest of the project for these names. The cast through int stays. Qdtype values that match no member just fail the comparison and are skipped. A test should check that a Qdtype_de row reaches the material check and that a Qdtype_qd row is skipped.